In FrmMainTests, two tests end with the same three-line check: open the picture selected in lstFile and the written wallpaper, then compare their sizes. The copies can drift apart, and the intent is hard to read. I want one shared check that says plainly that the wallpaper was written from the selected picture. The tests should still verify exactly what they verify now.

Today one test lists the folder contents after Start(), and another clicks cmdTest. Each ends with a Using block that loads Form.lstFile.SelectedItem through Image.FromFile, loads the wallpaper through ReadWallpaper, and asserts that the two sizes are equal. The check only means something because the fixture pictures differ in size, so matching sizes identify which picture became the wallpaper. Nothing at the call sites says this. I'll move the block into a private helper next to ReadWallpaper, with a doc comment stating that assumption, and call it from both places.

I'm keeping the size comparison instead of switching to a pixel comparison. The wallpaper may be re-encoded, so pixels might not match exactly, and size is already enough to tell the pictures apart. The helper has to keep the Using block so both images are disposed and the picture files aren't left locked for later tests. It also depends on an item being selected, because Image.FromFile would fail on the Nothing that CStr returns, just as the inline code does now. Behavior should not change, so both tests should pass exactly as before.